Each generated entity names its primary key differently: ProductAttributeId, qtyId, BundleItemId, and so on. Code that has to work with any entity cannot get at the key in a uniform way. Every entity should expose its key as a plain Id, backed by an "Id" column.

Today ProductAttributeDataRow declares a static ProductAttributeIdEntityColumn mapped to "ProductAttributeId" as a long and flagged true, true. The virtual ProductAttributeId property reads and writes that column through GetColumnValue and SetColumnValue. The sibling data rows follow the same per-type naming. The variance comes from the generator naming keys after the type, and that blocks any shared contract. I am renaming both the column field and the property to IdEntityColumn and Id, and the column name string to "Id". I keep the type and the existing flags, so procStoreSales keeps its shorter constructor arguments. I am also importing RT2_5.Models.Interfaces, probably so these entities can be tied to a common interface there.

The rename is breaking. Every caller of ProductAttributeId or ProductAttributeIdEntityColumn, plus any queries, bindings or mappings that use the old column name, still needs a look. Whether the database column itself is called "Id" also needs checking, because the string here is the mapped column name. A test should load and save a ProductAttribute and confirm that Id round-trips through the "Id" column.